In the list-picking dialog, the OK and Cancel buttons in the bottom bar are not placed where their layout intends. Once the bar stretches to the dialog's width, they should sit just inside its right edge with a steady margin, fully visible.

The bottom button panel is created with only Height = 35. Its width stays at the control's default, which is probably narrower than the buttons need. The OK button sits at x 116 and Cancel at x 197, both 75 wide and anchored Top | Right. An anchored control records its distance to the parent's right edge when it is added. Cancel's right edge is at 272, so against a narrow panel that distance is wrong, possibly negative. When Dock = Bottom later widens the panel, both buttons keep that bad offset and can end up past the edge. I will give the panel a full Size of 284 by 35 before the buttons are added. 284 probably matches the dialog's client width, which leaves a 12-pixel right margin that the anchors then keep.

I am not changing the anchors or recomputing positions in a resize handler. That would be more code than fixing the initial width. Height stays 35, so the vertical layout is unchanged. A test should open the dialog, let layout run, and check that each button's right edge stays within the panel's client width at the expected margin.